The simulation parameters sheet checks only part of what a user types in, before the values go to the simulation. A blank or malformed portfolio name, a bad evaluation date, a zero or non-integer simulation or thread count, or an unrecognised deal mode, yes/no choice or load flag reaches the conversion step and fails there, or quietly skips loading. I want each of these entries checked when the block is validated, and each bad cell reported as a fatal error at its own location, so users see what to fix before a run.

The class holds a block of simulation parameter inputs, with `block_` for the data and `coords_` for where each named inner block sits. Other files show that `updatedSimParaClass` converts the portfolio name, evaluation date, number of simulations and number of threads. SimPara also loads parameters and correlations only when the matching flag reads "yes". Nothing in this region checks those cells up front, so a bad entry surfaces late, or not at all. A flag typed as "Y" or "true" just means nothing loads, with no message.

I am splitting the checks by the kind of input instead of writing one large routine. Free entries go in one helper: a portfolio name through `BadPortfolioCheckStringInput`, a date through `BadPortfolioDateInput`, and the two counts through `CheckIntInput` with a minimum of 1, because a run needs at least one simulation and one thread. Drop-down entries go in a second helper: the deal mode is checked against `getDealModeList()`, and the show-default-timing choice against `GetYesNoList()`. The two loading flags get their own helper, checked against the yes/no list. Grouping them this way lets the caller pick which sets to run, and it matches what the `pvUtilities` helpers already expect. Each call passes False for what I take to be the "optional" argument, and appends to the shared `_fatal` collection, so all failures are gathered in one pass instead of stopping at the first.

Each helper first calls `InnerBlocksPresentHelper(coords_)` and only touches a key if `TryGetValue` finds it. A layout that leaves out an inner block is therefore skipped, not thrown on, and a missing block is not reported as an error. The value is read at `para.TopLeft`, and the error is located with a new `XlCoordinate` built from the same row and column, so each message points at the exact cell. I reuse one `para` variable across the lookups. That is fine because `TryGetValue` overwrites it before every use. The loops over the key arrays for the counts and the flags keep the repeated calls short.

The new helpers still need to be called from wherever this class runs validation. That caller is probably the main validate routine, and I need to check it and add the calls there. I also need to confirm that the exact method names `getDealModeList` and `GetYesNoList` exist on `ValidationData`, and that the argument order for `BadPortfolioDateInput`, which differs from the others, is right.

Tests should cover several cases. A thread count of 0 or 2.5 gives one fatal entry at that cell, and 1 passes. An unknown deal mode fails, and a valid one passes. A load flag of "maybe" fails. A blank portfolio name fails. A layout missing one of the inner blocks adds no error for that block. Several bad cells give several entries in `_fatal`.